In the code that marks serial ports already in use in the two port-selection combo boxes, the number pulled out of a name like "COM3" is held in a string called `int1`. The name suggests an integer and says nothing about what the value is. Rename it so the intent is clear to readers. Behaviour must not change.

Both blocks, one for cmbxC0SelectSNo and one for cmbxC1SelectSNo, do the same thing. When sValue starts with "COM", they take the rest of the string after the first three characters and parse it with int.Parse. They subtract one to index into the combo box's Items and append "(Using)" to that item's Content. An empty catch swallows failures such as an index past the list's items, and probably non-numeric suffixes too. The local holding that suffix is a string named `int1`, which is misleading twice over: it isn't an int, and "1" carries no meaning. I'll call it `comNumber` in both blocks, since that is exactly what it holds.

This is a pure rename inside each block's own scope. The Substring call, the int.Parse(...) - 1 indexing and the empty catch stay as they are. I'm deliberately not touching the duplicated logic or the swallowed exceptions here, so behaviour stays identical. No other code refers to these locals. The only check needed is that the project still compiles and that both combo boxes still get "(Using)" on the same items.